In the subject-four wrong-question and collection centres, a bus or truck learner sees every chapter row report zero questions. Opening a row brings up nothing, even when they have answered questions in that chapter wrongly or have collected them. Only the "all" row works. For small cars the per-chapter rows work fine. Each chapter row should count, open and clear the learner's own wrong or collected questions for whichever car type is selected. Bus and truck learners rely on these rows to review subject four by topic.

The two subject-four centre initialisers handle the wrong-question centre and the collection centre. Each one builds a `cartype` byte from `Confige.SelectCar`, giving 1 for `CarType.Car` and 3 for anything else. The "all" row has no chapter filter and works for every car type. Below it, seven buttons (userControl192 to userControl196, userControl198 and userControl199) are each tied by hand to a chapter id from 16 to 22. For each row, that id is formatted into `countsql`, into the `tagsql` that becomes the button's `Tag` for opening the questions, and into `deletesql`, which becomes its `SQL` for clearing them.

The chapter ids are literals. They only match the small-car chapters. For bus and truck the same seven subject-four chapters have their own numbers, 40 to 46, which are 24 higher than the car ones. So when the car type is bus or truck, the code queries chapters that do not hold those questions. The count is 0, opening brings up nothing, and clearing deletes nothing. The `cartype` byte changes but the chapter id does not, so the filter can never match.

The smallest fix that fits the code already there is to work out a chapter offset next to `cartype`, using the same `Confige.SelectCar == CarType.Car` test: 0 for car and 24 otherwise. Then I add it to each of the seven ids. I could switch to a loop over a table of buttons and labels, or look the chapter ids up from the database by name. But the existing comment says the ids are bound by hand to each button and label. Reworking that layout is more than this bug needs, and it would make the change harder to check. Using the offset keeps every label next to its id and keeps the car mapping exactly as it is. The offset has to go into all three strings of every row: count, Tag and delete SQL. If they disagree, a row could show one count and open or clear a different chapter. I also update the comment so it mentions 40 to 46.

Both methods carry the same duplicated block. The collection-centre initialiser needs the identical offset, or collected questions would still show zero per chapter for bus and truck. I add the same local there rather than sharing a helper, because each method already builds its own `cartype` the same way.

On edge cases: the offset follows the same two-way split as `cartype`. Every non-Car type, bus and truck alike, gets chapters 40 to 46. That is correct only if the bus and truck question banks share those chapter numbers. The "all" rows have no chapter filter, so the offset doesn't touch them. Small-car behaviour stays the same because the offset there is zero.

A test should set `Confige.subject` to Four and `SelectCar` to Bus with `IsCollect` on. It should collect one question from the illegal-behaviour set and separately answer another one wrong, then run `Init` on the subject-four centre. It should then assert that both the "all" row and userControl192 read one collected question. Opening either row should bring up exactly that question id, and opening should be recorded in `t_user_record`. Clearing the "all" row should drop its label to zero and write one collect-type `t_DelRecord`. The UI helper's dialog timers need disposing in `CloseAll` so that leftover timers don't leak between tests.